The chess auto-battler has several off-by-one problems on the enemy AI side, and the player side shares some of them. Gaining experience past the last level threshold reads beyond the level table. The unit roll can land on a value that matches no tier. A bench of more than twenty units is not fully rated. Creeps stop after round 25.

Levelling should cap at the top level for both sides. Every roll should pick a tier, every bench slot should be considered, and round 30 should spawn creeps too.

In AddExp, both the enemy AI and ChessGameplay loop i over the whole ExpLevels length and compare against ExpLevels[i + 1]. When i reaches the last index, that read runs past the end of the array. This happens whenever Exp reaches the final threshold. Stopping the loop one short keeps every read in bounds. Past the top, no branch matches, so Level keeps whatever it already had, which in practice is the top level. I'll update the summary comment to say so rather than warn about the overrun. ChessIndexPlease rolls Random.Range(0, 100), and its comment admits that 0 matches no branch and silently stays at tier 1, index 0. The comparisons are written against running totals that top out at 100, so shifting the range to 1–100 is cleaner than patching the branch conditions. I'll apply the same shift in ChessGameplay to keep both sides consistent.

TempRating holds 30 entries but TempChessTiers holds 40. A bench of more than twenty units is rated into it, so I'll size TempRating to 40 to match. The rating loop itself still needs a look to confirm it covers every slot. Round 30 needs the same creep spawn as round 25. I'll also check what SpawnCreeps does with that round value.

Tests should push Exp just under the last threshold, level twice, and assert that both sides sit at ExpLevels.Length − 2. They should also fill 25 bench slots with a strong unit in the last slot and assert that it reaches FieldChess. The existing merge test uses unit 0, which a roll of 0 used to produce by accident. Switching it to unit 9 keeps the test meaningful.